The journey tests for the bottle-shooting game pass while leaving key behaviour unchecked, and one of them locks in something wrong: J13 expects a drag during pause to still turn the aim. Pausing should freeze the clock, the moving targets and aiming alike. Several other journeys stop short: recoil, the scope crosshair, the drifting crate, the music toggle and audio mute, every store product failing, pooled spawns with a parent and position, gun switching, and the score pop-up fading out are unverified. The suite should pin all of this down so regressions surface.

Most journeys in this file check only the end state of an action. J13 pauses level 1, drags 10 units and expects "target Bottle1 (Props) yaw -10.0", so it treats aiming while paused as correct. That is the wrong contract: a paused game should not take aim input. I want J13 to expect the view to stay at (0, 0) after the drag. Since level 1 has nothing that moves, I switch it to level 2 and record the SwingingBottle position right after pausing. After two seconds paused it must be unchanged, and after resuming it must have moved. The timer values then come from level 2's clock, 00 : 19 while paused and 00 : 17 after two more seconds, and no longer from level 1's 29 and 27.

The aiming journey checks only where the view ends up. I split the drag from the wait and assert (5, 2) right after "drag 10 4", then (10, 4) with pitch -4.0 once the 0.5-second wait is over. That pins down that the view eases toward the drag target rather than jumping to it. I chose 4 over 5 so the half-way values come out as whole numbers.

Other journeys get one extra assertion each. Firing must kick the camera: its local yaw should be above 0.3 after the shot. Zooming must shrink the CrossHair RectTransform below 45 wide. The level-clear journey must show Bottle2 really gone. Level 2 must move DriftingCrate forward in z, and the balloon must vanish within 0.3 s of the drag rather than the looser 0.5 s. Settings must set AudioListener.volume to 0 when sound is off, and the music button must toggle between OFF and ON. For purchases, I loop over all five product ids and check that each is declined and that the failure count reaches 5, not just for 300coins. None of this touches payment logic; it only checks that each product reports a failure to the game.

For the pool, I call Spawn with a parent and a position. The recycled object must come back with that parent and at that position. I also spawn one more object before DestroyAll, so DestroyAll has to deal with live instances as well as pooled ones. For ToggleGuns, I enable gun 0 first and then gun 1. Only the sniper label should remain, which shows that switching hides the earlier gun and does not just show the new one.

J18 now covers fade-out as well. The scene builder attaches a LerpCanvas to the ScorePopUp with alphaSpeed 2 and FadeType.FadeOut, so I play level 3 and shoot FlipTarget1. The popup's alpha must then match 0.5 to 0.9, meaning it has started fading but is not gone yet. The PauseScreen fade-in checks stay as they are.

Some of these assertions depend on timing, so the windows must stay tight but fair. I keep the comparisons as lower or upper bounds (yaw above 0.3, width below 45, crate z increasing) rather than exact values, since exact values would depend on tuning constants. The exact checks (the view at (5, 2), the frozen swing position) only hold if the easing is linear over the wait and pause fully stops target updates. If the game does not meet those contracts yet, these tests are meant to fail until it does.